The Fahrzeug class carries leftover clutter that makes it harder to read and produces compiler warnings. Several using directives are never referenced. Fully qualified names are spelled out even though the namespaces are already in scope. A local angle-in-degrees value is computed in two methods and then never used. The two priority-check methods copy a loop variable into a separately declared local for no reason. The doc comment's step list also starts with "0." where the other steps use letters. Please tidy this up without changing any behaviour.

The Fahrzeug class sits in namespace EasyFlow and imports System.CodeDom.Compiler, System.Resources, System.Runtime.CompilerServices and System.Windows.Forms. Nothing in the parts of the class I'm working in uses any of them. It derives from EasyFlow.Strassennetz and types its colour field as System.Drawing.Brush. Neither qualifier is needed, because the class is already inside EasyFlow and System.Drawing is imported. Both fahrstreifen_setzen and kreuzungsausfahrt_frei compute a local double, grad, from s.winkel * 180 / Math.PI. Neither method reads it. Their branching works directly on s.winkel in radians, comparing against Math.PI / 2, Math.PI * 3 / 2 and -Math.PI / 2. That makes grad dead code that only triggers warnings.

vorrang_rechtskommender and vorrang_gegenverkehr both declare a string strassenid up front. They then loop with foreach (string temp in k.strassenid) and assign temp to strassenid on the first line of the body. The fix is to name the loop variable strassenid and drop both the outer declaration and the copy. Before I do, I need to confirm that strassenid isn't read after the loop or assigned anywhere else in the body. A foreach variable is read-only and scoped to the loop, so either use would break. From what I can see it is only read: for the dictionary lookup into netz.strassen and for the Substring(0, 1) == "-" check. I'll read both method bodies to the end to be sure. Only locals are renamed, so the k.strassenid field is untouched.

For the using directives, I'll remove only those the compiler agrees are unused. I still need to check whether anything else in the class, such as a MessageBox call or generated attributes, relies on Windows.Forms or CompilerServices. If something does, that directive stays. System and System.Drawing remain in any case. The doc comment fix changes "0." to "a." so it matches the "b." that follows. That is cosmetic only.

No runtime behaviour should change. The removed locals have no side effects beyond a multiplication and division on a field read. The loop rewrite keeps the same iteration order and the same values. A clean build with fewer warnings is the main check. If there are tests around lane assignment or junction priority, they should still pass unchanged. At minimum I'd pin down that vorrang_rechtskommender and vorrang_gegenverkehr still return false for a junction with fewer than three streets. I'd also check they give the same results for a three- or four-way junction with a negative-prefixed street ID.